Loading report data fails with a null reference error when an argument element is empty, such as a self-closed argument with no text. An empty argument should instead count as an empty string. Comments among the arguments should add no argument, so authored report definitions load reliably.

For each argument node, the loop checks whether `xmlNode.FirstChild` is a text node and adds its value to `Arguments`. Otherwise it treats the node as an Element/Attribute pair from Reference. The existing comment already says the problem: when the node has no children, `FirstChild` is null and dereferencing `NodeType` throws. That covers an empty argument element, and it also covers a comment node, which has no children either.

I want an element with no children to add an empty string, because that is what an empty argument means. I test `NodeType == XmlNodeType.Element` as well as the null child so that comments are not turned into empty arguments. The text branch also needs its own null guard on `FirstChild`. Nodes that fail both tests, including comments, fall into the Reference else branch. I still need to check that this branch adds nothing for a comment and does not fault there.

Tests should cover three cases. An empty argument element should give an empty string in `Arguments`, and a text argument should keep its value. A comment placed among the arguments should neither throw nor add an entry.